In the environment-variable expansion for directory paths, the local that holds the variable's value is called `result2`. The name sits right beside the regex match `result` and is easy to confuse with it. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The method matches `varRegex` against `path` and stores the match in `result`. It then reads the environment variable named by the first capture group into `result2`. If that value is non-empty it adds a backslash to a bare drive like "C:", runs it through `ZlpPathHelper.GetFullPath`, trims the trailing backslash, and substitutes it into `path` to give `dirPath`. The name `result2` hints at a second match, not a variable's value. That makes the drive-root logic and its comment harder to follow. I'll rename it to `variableValue` throughout the block.

This is purely a rename. The empty check, the `EndsWith(":")` test, the appended backslash, the `TrimEnd('\\')` and the replacement of `result.Value` all stay as they are. I'm not renaming `result` itself, because the rest of the method probably uses it and I'd rather keep the change small. The variable is local, so nothing outside the method needs to change. Any tests that expand something like "%SystemDrive%\Program Files" to "C:\Program Files", or that cover an undefined variable falling to the else branch, should keep passing unchanged.